Every shell file operation we run through the SHFileOperation wrapper leaves unmanaged memory behind. The buffers that hold the source and destination path lists are allocated per call and never released, so long-running processes that copy, move or delete files often steadily accumulate native memory. That memory should be released once each operation finishes.

Right now the method builds double-null-terminated strings from SourcePaths and DestinationPaths and copies them into native memory with Marshal.StringToHGlobalUni. It stores the pointers in pFrom and pTo of the SHFILEOPSTRUCT and calls NativeShell.SHFileOperation. After that nothing releases those HGlobal allocations, and the existing comment admits it. The shell only reads the lists during the synchronous call, so once SHFileOperation returns the buffers can go. I'll call Marshal.FreeHGlobal on both pointers right after the call and before the change-notify step, and change the comment to say the buffers are freed.

A try/finally around the native call would be more defensive. But SHFileOperation reports failure through its return value, which is captured in num, rather than by throwing, so freeing straight after the call covers the normal paths. If the struct's other marshalled fields or the remaining callers of this pattern also allocate by hand, they probably deserve the same look. A test should run the operation many times and check that native memory stays flat, and that results and return codes are unchanged.